Two local variables in the tweak routine have names that mislead. The registry key handle for the ContentDeliveryManager settings is called `locationKey`, but it has nothing to do with location settings. The process that disables the Windows Error Reporting "QueueReporting" scheduled task is named after the NVIDIA telemetry container. Anyone reading or changing this code could think these blocks touch location privacy or NVIDIA telemetry when they don't. Please rename them to match what they actually do, without changing any behavior of the tweaks themselves.

The click handler disables button1 and labels it "Working". It then opens HKCU\Software\Microsoft\Windows\CurrentVersion\ContentDeliveryManager with CreateSubKey and writes DWORD zeros for ContentDeliveryAllowed, RotatingLockScreenEnabled, RotatingLockScreenOverlayEnabled (twice) and SystemPaneSuggestionsEnabled. The handle for all of this is named `locationKey`. Much further down, inside a try with a bare catch, it starts a hidden cmd.exe that runs schtasks /Change /Disable on "Microsoft\Windows\Windows Error Reporting\QueueReporting". Both the Process and ProcessStartInfo there are named `NvTelemetryContainer…`. That name probably came from a nearby block being copied, and it points the reader at the wrong component.

The fix is purely cosmetic. I'll rename `locationKey` to `contentDeliveryKey` and the process pair to `QueueReporting` / `QueueReportingStartInfo`. I'm keeping the PascalCase local style that the surrounding process blocks already use, so the file stays consistent even though C# convention would prefer camelCase. The other option would be to factor the repeated "start hidden cmd with schtasks" pattern into a helper. That would remove the naming problem for good, but it touches many blocks and risks behavior changes. The request is only about misleading names, so I'm sticking to renames.

Edge cases to watch: these are locals, so the renames cannot collide with fields. Still, inside the same method I need to check that no other block already declares `QueueReporting` or `contentDeliveryKey` in an overlapping scope. The process variables live inside the try block's scope, which limits the risk. I'm deliberately leaving the duplicated RotatingLockScreenOverlayEnabled write as it is. It is redundant but harmless, and removing it is outside a rename. Arguments strings, value names, kinds and the Close call all stay identical.

Nothing else should need to change, because the names are method-local. Verification is mainly that the project compiles. Beyond that, a check could confirm that after running the handler the ContentDeliveryManager values are DWORD 0 and the QueueReporting task is disabled, exactly as before. In practice, comparing the registry state and the schtasks query output before and after on a test machine would pin down that behavior is unchanged.